Saving a contents list that has no Id gives it the same Id as the largest stored list instead of a new one. Saving several new lists at once gives them all that same value. An empty table gives no Id at all. Each new list should get its own next Id.

When `data.Id` has no value, the code queues the row with `InsertOnSubmit` and then sets its Id to `result.Max(t => t.Id)`. There is no increment, so the new row takes the Id of the largest stored list and collides with it. Nothing is written until the single `SubmitChanges` after the loop. That means a second new list in the same batch runs its query against the same stored rows and gets the same value. With an empty table, `Max` returns null and the row gets no Id at all.

I'll treat a null maximum as 0, add 1, and set the Id before queuing the row. To let the next new list see this row, I submit right after each insert rather than keeping a local counter. That keeps the table as the only source of the next Id. The cost is that new lists are saved one by one. The batch is no longer all-or-nothing, so a failure in the final submit for the copied rows can still return false after some new lists are already stored. The callers of this method probably need a look for that.

Tests should check three things. A new list in an empty table gets Id 1. Two new lists in one call get consecutive Ids above the current maximum. Lists that already have an Id still overwrite their stored row.